The image analyzer's data UI panels no longer compile. Collecting the selected rows' IDs into a long array and reporting progress from the background worker both fail to type-check. The project needs to build again, with progress and the IDs passed to the worker behaving as before.

Today the selection handler builds `ids` with `selection.Convert(handle => GetDataRow(handle).ID).ToArray()` and assigns it to a `long[]`. The element type is inferred from whatever `ID` is. That is evidently not `long`, so the array does not match the declared type. In the worker loop, `progress` is a `double`, and `worker.UpdateProgress(progress + 10)` hands that double to a method that probably takes an `int`. Neither conversion happens implicitly. I could change the declared array type or `UpdateProgress`'s signature. But the worker and its callers all expect `long` IDs and integer percentages, so the least invasive fix is explicit casts at the call sites: `(long)` inside the lambda, and `(int)(progress + 10)` for the report.

The sibling messages panel has the same two calls and both quarantine panels have the same progress call, so they need the same casts. The quarantine panels also need their `Action` alias made to win over the assembly's own `Action`. The int cast truncates. With 4 messages the loop still reports 30, 50, 70 and 90 exactly, but with 3 the first step goes from 36.67 to 36. A check should confirm the build succeeds and that the 4-message case still reports 30, 50, 70 and 90.